The UI test driver for the form is flaky. Worker threads that are still returning to the window after a connect, or after a test body finishes, can land after the form is closed or while the next step runs. Culture-sensitive formatting also depends on the machine's settings. I want the driver to give deterministic results wherever the tests run, including under Mono, where the new rule tests must pass too.

Today FormDriver starts its STA UI thread and pumps work, but nothing fixes the culture. Thread-pool and worker threads therefore pick up the machine's culture, and checks like "1,234,567.5" or "1,234" can vary. Setting CultureInfo.DefaultThreadCurrentCulture to invariant in the static constructor, before the UI thread starts, covers every thread created afterward. Setting only the UI thread's culture would miss the workers.

The other issue is timing. Connect returns once WaitForLog sees "已取得帳號，請選擇帳號!", but the callbacks that raised that log may still have Invoke calls heading to the form. Dispose closes the form right away, so late Invokes can hit a disposed form. I don't know of a completion signal to wait on, so I'll add a Settle method that pumps through the existing WaitFor until 300 ms pass on a stopwatch. Connect calls it after the log appears, and Dispose calls it only when the form is not already disposed. Tests should pin down that a run ends without cross-thread or disposed-object errors, and that formatted numbers match invariant output.